The test helper that answers modal dialogs only expects them in one fixed order. If the code under test might open any one of several windows, say "Options" or "Options (read-only)", a test can't list both, because the helper waits forever on the first one named. Each listed answer should apply to whichever named window actually shows up, still once each, with the titles it answered reported in the order they happened.

Today AnswerDialogs puts the answers in a Queue. On every 50 ms timer tick it peeks at the head and looks for a visible open form with exactly that title. It only dequeues and invokes the answer once that form appears. A later answer can't fire before an earlier one has matched. So a test that covers alternatives, such as the options menu opening either "Options" or "Options (read-only)" depending on the password path, stalls behind whichever entry never appears. The settings tests need exactly that.

I'll switch Pending to a List and turn the search around. Each tick, I snapshot the visible OpenForms with ToList, because an answer may close or open forms. For each form I look for the first pending answer whose title matches, remove it, record it in Answered, invoke it, and return, so at most one dialog is answered per tick. Answered then reflects the real order. That keeps each answer single-use, and any entries left unmatched are simply ignored. Duplicate titles still work: the first matching entry is consumed first. The doc comment needs updating to say it runs the action and that order is no longer required. A test should pin down that unmatched alternatives don't block, and that the returned list contains only the titles actually answered, in order.